A client that is already waiting on the pipe can connect as soon as a NamedPipeServerInstance starts waiting. Today its handlers can only be attached after the constructor returns, so that first connection or request may reach no subscriber and be missed. Every connection and request should reach its handlers, including one that arrives immediately.

Right now the constructor of NamedPipeServerInstance creates the asynchronous pipe and immediately begins waiting for a connection. OnConnected then raises newServerInstanceEvent and starts Communication, which reads one line and passes it to newRequestEvent. Callers can only subscribe to those events once the constructor has returned. That leaves a window: if a client is already waiting, the connection callback can fire on another thread before anyone has subscribed. The new-instance notification is then lost, and probably the first request too, so the client gets a plain OK that no handler produced.

I'll make the constructor take both handlers, onNewServerInstance and onNewRequest, and attach them to the events before the wait begins. Requiring subscription after construction can't close the window, because the wait already starts inside the constructor. Pulling the wait out into a separate start method would also work, but every caller would have to remember to call it. Every place that constructs the instance has to pass the handlers and drop its later += subscriptions, so that handlers don't run twice. A test should connect a client before or while the server is being created and check that both handlers fire for that first connection and that the handler's Response comes back.